When the cheque date falls outside the allowed range and warn-only is on, the user is asked whether to proceed. Answering Yes currently skips validation of every remaining row, so a later row with a missing amount or other error slips through to printing. After accepting a date warning, the user wants the rest of that row and all following rows still checked. The same fix is needed in the batch printing screen.

Right now the row loop handles a failed Date_Validation in Print Mode with CP.T_pWarnOnly set to "Yes" by setting intErrStatus to 12 and breaking straight away. The Yes/No prompt only appears afterwards, in the status dispatch below the loop. There, No puts the focus on column 7 of row i and returns false, and Yes returns true. Once the loop has broken, a Yes means the remaining checks on this row and every row after it never run. That is how an unvalidated grid reaches the print confirmation.

I'm moving the prompt into the loop, right where the date check fails. On No I keep intErrStatus at 12 and break, so the dispatch branch for 12 only has to move focus to the date cell and return false. On Yes I let the loop carry on. Because the check is one of a series of separate if blocks within the row, I need to confirm that carrying on reaches the later checks on the same row, such as the amount, and then the next rows. intErrStatus stays at 12 on a Yes, so I should probably make sure later checks overwrite it or that the loop's end condition doesn't misread it. Button2 (No) stays the default, so pressing Enter still cancels. The batch printing form has the same structure with intId and column 6, so it gets the same change.

The tests should set a date range in the past with warn-only on, fill two rows dated today, and leave one amount missing. Answering Yes should show the "Proceed ??" prompt and then the "Enter Cheque Amount" message. "Are you sure to Print?" should not appear, and nothing should be written to TEMP_CHEQUE_PRINT.